In the library view popup, clicking the first or second navigation button throws a NullReferenceException when nothing has subscribed to OnFirstNavigationButton or OnSecondNavigationButton. A click with no subscriber should simply do nothing. The crash matters because the popup can be used without wiring up both buttons.

FirstNavigationButton_Click and SecondNavigationButton_Click forward the click by calling Invoke directly on the OnFirstNavigationButton and OnSecondNavigationButton events. A C# event field is null until a handler is attached, so any host that leaves one of these buttons unsubscribed gets a NullReferenceException from the click handler. I'm switching both calls to the null-conditional invoke. It reads the delegate once and skips the call when it is null, which also avoids the race of checking for null and then invoking separately.

I could instead initialize each event to an empty delegate. That hides the null case at the declaration, but the conditional call matches the usual pattern and keeps the events plain. Nothing else has to change, and subscribers still receive the same sender and RoutedEventArgs. A test should click each button with no subscriber and expect no exception. It should also attach a handler and check that it fires exactly once.